The shape library panel stays empty when the application starts, and it does not refresh after the library changes, including through undo and redo. If the selected category is deleted, renamed or moved, the gallery is left blank under it. The panel should fill at startup and stay in sync after every change. Clicking in the library should also send keyboard focus back to the canvas, so the canvas shortcuts keep working.

At the end of the constructor, the control sets up the drag handlers on tvCategories but never fills the tree. Nothing else populates the panel at startup. ShapeLibraryManager raises LibraryChanged after every change, undo and redo included, but the control does not listen to it. I will subscribe to LibraryChanged and call PopulateCategoryTree(Loc.All) once at the end of construction. The handler is removed on Disposed, because the manager is a module and a disposed control would otherwise stay subscribed to it. I prefer this single event over having each command refresh the panel, since undo and redo go through the same manager calls.

On rebuild, I keep _selectedCategoryPath only if GetUniqueCategoryNames still contains it, compared ignoring case to match how the manager compares paths. Otherwise I fall back to the root. Callers also need a ClearFocus(state) that selects the canvas panel through _parentForm. Its state parameter is unused for now. Tests should check three things: deleting or moving the selected category falls back to Loc.All, undoing a move restores the tree, and the panel fills at startup.